The bottom panel crashes during initialization when no event bus subscriber is supplied, for example in tests or in setups that run without the event bus. It should still initialize in that case and simply not receive the bonus-game-finished notification.

Right now OnInitialize calls base.OnInitialize and then always calls _eventBusSubscriber.Subscribe<object> for the "BonusGameFinishedWithPrize" event on "BRITEVEX.BonusGame", adding the returned handle to _subscriptions. When _eventBusSubscriber is null, that call throws a null reference exception and initialization of the panel fails. I could make the subscriber a hard requirement and throw earlier, or substitute a do-nothing subscriber. But the comment says the handle is kept so OnDispose can release whatever is in _subscriptions, so the simplest fix is to skip the subscription and leave the list without that entry when there is no subscriber.

OnDispose probably just iterates _subscriptions, so an empty list needs no further change, though I should confirm it doesn't reach into _eventBusSubscriber directly. A test should build the panel with a null subscriber and check that initialization finishes without throwing and that disposal still works. It should also check that with a real subscriber, exactly one subscription to that event is made.